Parsing a particle file with several blocks only works when every block has the same particle count. Files whose blocks hold different numbers of particles get misread from the second block on. Each block should be read using its own count line, so mixed block sizes parse correctly.

The loop finds the next block's count line as temp = i + (numberOfLinesToParse * k + k). This scales with the block counter k even though i already advances each pass. After reading the new count from lines[temp], it moves i forward by i + numberOfLinesToParse + 1. That uses the count just read, not the size of the block that was parsed. The existing comment admits this only holds while all blocks are the same size. With unequal blocks, i and temp drift away from the real count lines, so particle lines are probably read as counts or skipped.

The fix is to compute temp once from the current block, as i plus that block's numberOfLinesToParse plus one for its count line. Then read the next count there and set i = temp. That way the next position depends only on the block just parsed, and I don't need to rework k. The existing stop check on temp, which also drops the trailing empty line from a final line break, stays as it is. A test should parse blocks of different sizes, say 5 then 3 then 7, and check every particle. It should also confirm that uniform blocks and a trailing newline still parse the same way.